The selection criteria start and end dates in the SAF-T export come out differently depending on the machine's regional settings. On some cultures the separator is not a slash. They should always be written as dd/MM/yyyy with slashes, whatever the locale, so the exported file is consistent.

The method that builds FlatSelectionCriteriaStructure formats headerInfo.StartDate and headerInfo.EndDate with ToString("dd/MM/yyyy") and no format provider. In a .NET custom format string the "/" is not a literal slash. It is the date separator placeholder, which is filled in from the current culture. On a machine whose culture uses a dot or a dash, the dates come out as 01.03.2023 or 01-03-2023. That breaks the fixed shape the export expects, and identical data produces different files on different PCs.

Escaping the slashes in the pattern would also work, but passing CultureInfo.InvariantCulture is clearer and also pins the digits and calendar. It needs the System.Globalization using. Other date formatting in the providers probably has the same issue and still needs a look. A test should set CurrentCulture to a culture with a non-slash separator, run this method, and assert the start and end dates come out with slashes in day/month/year order.